Some UI code does not build against the tween helper. Callers pass animation targets that are not statically typed as DisplayObject, such as the button holder in the main menu controls that used to go through TweenLite. These calls should compile and animate the same way as before, so those menus build and their animations keep working.

Today TweenMax.To and TweenMax.From take a DisplayObject target and pass it straight to the TweenMax constructor. Call sites whose field is declared under another type fail to compile. One example is mc_holder in the main menu control, which I am moving from TweenLite.To to TweenMax.To. One option is to add casts at every call site. The other is to give TweenMax.To and TweenMax.From a second overload. I would rather loosen the parameter of both to object and cast once inside with `as DisplayObject`, because From mirrors To and both should accept the same calls. The constructor still receives a DisplayObject, so nothing changes beyond the entry point.

Edge case: a target that is not a DisplayObject becomes null when it reaches the constructor. What the tween does then needs a look, since it may fail quietly where before the call would not compile. Other callers need fixing too. The hint image call passes `.3f * 1000`, a float, where the duration is int, so it needs an explicit `(int)` cast. The Easing.Back reference needs its full namespace. A test should show that a tween started through To on an ordinary sprite still moves it as frames run.